The UA forms code is being reorganized: some types have moved out of internal namespaces, and content classes now sit in an Implementation namespace. This file still imports two namespaces it no longer needs. Those imports should be gone so the file stays clean and builds without stale dependencies after the reorganization.

This file imports BriviNex.BaseLib.Examination.Extensions and BriviNex.EasyOpc.UA.Forms.Presentation.Internal. Alongside it, browse-node content types are moving to BriviNex.EasyOpc.UA.Forms.Implementation, references are switching from Browsing.Internal types to public Browsing types, and ContentObject is now referenced as BriviNex.BaseLib.ContentObject. It is likely that nothing in this file uses those two namespaces anymore. If so, the imports are dead and could cause warnings, or errors if a namespace disappears. The fix is to drop both using directives. There is nothing to add in their place, because the other Examination imports, BriviNex.BaseLib.Examination and BriviNex.EasyOpc.UA.Examination, stay.

Before dropping them, I still need to check that no extension method from the Examination extensions namespace is called here. Removing that import would make such calls fail at compile time, not at run time. The check is a clean build of this file. No behavioral test applies, since only imports change.